The invite panel's code that builds a row for each incoming play request names the freshly instantiated row object `g`. It does this in both paths: the Facebook app-request path and the path that reads usernames, rooms, modes and regions from `FBAppRequestReader`. A one-letter name makes these blocks harder to read, because every `g.transform.GetChild(...)` line has to be traced back to see what it refers to. The same kind of vague naming is being cleaned up in nearby request-handling code. The panel should read clearly and behave exactly as it does now.

Both request-building blocks in the invite panel follow the same pattern. When `currentRequestList` lacks a key, they instantiate `InvitedFriendPrefab` under `content` and store the result in a local called `g`. They fetch its `JoinButton`, add that to the dictionary, write the sender's name into child 0's `Text`, and write the play mode into child 1's `Text`. In the Facebook path the key is the app-request id, and the room and mode come from splitting the request's data on commas. In the reader path the key is the username, and the object is explicitly set active. The logic is fine. The name `g` tells a reader nothing about what the object is.

I'll rename the local to `rowObject`, since it is the visual row for one invite. I'm leaving the surrounding logic alone: the `ContainsKey`/`Add` keying, the `GetChild(0)` and `GetChild(1)` indices, the split of the request data, the `id`, `isFBRequest` and `regionCode` assignments, and the `SetActive(true)` call. I considered folding the duplicated row setup into a shared helper, which the two near-identical blocks suggest. But the two paths fill different fields (`regionCode` only in the reader path, `id` null versus set) and key the dictionary differently. A rename keeps this change purely cosmetic and easy to review. The existing comment about the request data needing at least "room,mode" stays as it is, because index 1 is still read.

The rename is local to each block, so nothing outside these methods references `g`. The other files touched alongside this one get the same treatment: `_player` becomes `playerIds`, loop variables `iter` become `piece` or `entry`, and vague fields like `data` and `_uId` get descriptive names. Those are independent renames. This file doesn't need to coordinate with them.

Since behaviour must not change, a test should confirm that both paths still produce one row per new request key and skip keys already present in `currentRequestList`. It should also check that child 0 shows the username and child 1 shows the play mode, and that the `JoinButton` fields keep their current values: `roomname`, `playmode`, `id`, `isFBRequest`, and `regionCode` in the reader path. A compile is the main check. Any leftover `g` would fail to build.